The database writes in this class build their SQL by pasting values straight into the statement text. The applyMessageID returned by the remote service, the batch number, the business id and type, and the keys and status values used for status updates all end up inside literal strings. A value that contains a quote or other special character can break the statement or change what it does. I want every one of these writes to send its values separately from the SQL text. Behaviour must otherwise stay the same: the same rows are written, the same boolean results come back, and the two-statement write still succeeds or fails as one unit.

Today the apply path gets two SQL strings. The first comes from InsertYSB_YCLSHByPC(result, entity.pc). The second comes from either InsertYBDataLSHByPC or GetStartupMethodWebSingedFinishSql, depending on whether CurrentSBVersionType is the NJCK debug build. Both strings go to dataOperationFunctions.ExecuteSqlListBool. The two status updates call UpdSbtzztSql(key) and UpdYcshlshShztSql(key, value) to produce finished SQL, then pass it to ExecuteSqlBool. In every case the values are already inside the text, so the fix has to start in the builders, not at the call sites.

I will give each of the three apply-path builders a shared values list. Each builder appends its values to that list and returns SQL that contains placeholders. I then join the statements with ";" and send them through dataOperate.SqlExecuteNonQuery as one command. The simpler route would be to parameterize each statement and keep the list-based executor, but as far as I can tell that executor only accepts plain strings. One command with one values array keeps the two writes together, and the comment will say so. I still need to confirm that SqlExecuteNonQuery really runs them in a single transaction. I also need to check that the placeholders in both statements are numbered in the order the values are appended. The two update SQL builders take no arguments any more; UpdSbtzztSql gets just the key, and UpdYcshlshShztSql gets value then key, matching its placeholder order. Success becomes "return value is >= 0". I need to check what SqlExecuteNonQuery returns when it fails or when no rows match, so that the boolean means the same as before.

The query in the other file is already moving to SqlQuery with a separate values list, so the approach is consistent across files. Tests should cover four things: a value that contains a quote round-trips intact, the debug-build branch still issues the sign-off statement, a failure in either statement leaves no partial write, and the backup still runs when the batch fails.